The scene builders repeat the same setup code. MenuScene and LevelScene each create the FoodSound, BirdSound and RightSound effect objects. Each pairs the keyboard and mouse controls toggles by hand with two listeners. MenuScene also sets LevelProgressionSave's private serialized arrays through inline reflection. The copies have already started to differ: MenuScene adds FX and Audio separately, while LevelScene uses its own private Fx helper. Build these pieces once so both scenes share one definition and cannot drift further. The resulting scenes must behave exactly as they do now.

Today MenuScene builds the three effect objects inline. It adds FoodSound, attaches an FX component, gives it a FoodCut AudioSource through Build.Audio and assigns the foodCut and foodThrow clips. It does the same for BirdSound with four clips and for RightSound with the Right clip. LevelScene has its own static Sounds method and a private Fx helper that does the same work. The controls pair is wired in both scenes with two onValueChanged listeners, so switching one toggle on switches the other off. MenuScene also reaches into LevelProgressionSave with GetField and NonPublic | Instance binding flags to set levelButtons and levelButtonsLocks. The cause is simple duplication. Each scene grew its own copy and nothing ties them together.

I'll move these into the shared Build class, since both scenes already call into it for Obj, Sprite, Toggle and Add. Build gets the effect-audio helper that LevelScene had privately, one method that builds all three sound objects, one that pairs two toggles, and one reflective field setter. The setter finds the field through target.GetType() rather than a hard-coded typeof. That is fine here because progression's runtime type is LevelProgressionSave. I considered keeping the helpers private to each scene, as LevelScene's Fx was, but that is exactly what let the copies drift. Using a real ToggleGroup would change behaviour, so I keep the listener pair.

Order matters a little. In the shared helper the Audio source is added before FX, while MenuScene currently adds FX first. That order matches LevelScene's existing Fx. I should check that FX does not read the AudioSource during AddComponent, in case it has an Awake-time lookup. The clip names and field assignments must match the menu's current values exactly. I should also compare them against the rest of LevelScene's Sounds body before deleting it. Everything else in these scenes stays as it is, including MenuScene's music tracks and the off-screen points. In LevelScene, the local Fx calls for Win, Wrong and Water switch to Build.Fx, and the private Fx and Sounds go away. Separately, LevelPrefabs drops its Keep alias in favour of Engine.Prefab.

A test should build each scene and check a few things. FoodSound, BirdSound and RightSound should each exist once, with an FX component and an AudioSource on the expected clip. The bird clips should be assigned. Turning either controls toggle on should turn the other off. LevelProgressionSave should hold the same buttons and locks arrays that were created.